The audio output delay helper still speaks the old status vocabulary. It refers to a standby system mode, a frame-offset delay mode and HD-SDI-specific warning entries (FS1, FS2, 2080P). The shared enums now use different names, and the output delay view models already use them. The helper should use the same mode, frame delay mode and warning names. Its one-flag special case should be tied to the 3D-LUT mode, the same mode that hides the 3D LUT part on these screens. The warning and delay-select results must otherwise stay as they are, so the screens keep their behaviour.

Today GetWarningMessage special-cases SystemMode.Standby. In that mode only sts1 matters: false gives the AudioMuteHDSDI2080P alias and true gives an empty string. In any other mode, both flags true gives nothing, only sts1 gives the FS2 entry, only sts2 gives the FS1 entry, and neither gives the 2080P entry again. GetDelayFS1 and GetDelayFS2 apply their zero-delay rule only when the mode is FrameDelayMode.FrameOffsetDelay; in any other mode the source picks Fs1 or Fs2. They choose Fs1 or Fs2 unless the source is Input1 or Input2 with a zero delay, and they stay at Disable otherwise.

The problem is vocabulary drift. The Madi and Dante view models feed this helper through CombineLatest. They now hide their 3D LUT part on SystemMode.Lut3D and read the FS1 and FS2 processor lines with AvailableFlag.Enable. The embedded view model uses Embedded1/Embedded2 and WarningMessageList.Common. The helper still names Standby, FrameOffsetDelay and the AudioMuteHDSDI* entries, so it is out of step with its callers. The one-flag case is meant for the same mode that hides the 3D LUT part, so it should key on Lut3D. That keeps one idea of "3D-LUT mode" across the screen.

I keep the logic exactly as it is and only move it onto the new names. Standby becomes Lut3D. The two-flags-false case and the 3D-LUT case both return the Common alias, as they both returned the 2080P entry before. FS1 and FS2 become Fs1 and Fs2. FrameOffsetDelay becomes Normal in both delay-select methods. I could collapse the nested ternary or merge the two GetDelayFS methods, since they clearly share rules, but that would mix a restructure into a naming change and make it harder to check that nothing moved. I also update the doc comments. They now describe 3D-LUT mode, a "warns for both" fallback, and Normal as the frame offset delay mode, so the summaries match the code.

Edge cases stay as they are. In Lut3D, sts2 is ignored entirely. An empty string still means no warning, so the bound text block clears rather than collapses. In the delay methods, Input1 or Input2 with delay 0 still yields Disable in Normal mode, and any non-zero delay or other source selects the FS. What the enum aliases resolve to as display text probably changed with the enum rework. That text needs a look in the enums project, along with any other switch on the old names elsewhere, which the compiler should flag.

Tests should cover the full truth table of GetWarningMessage. In Lut3D with sts1 false, expect Common whatever sts2 is. In Lut3D with sts1 true, expect empty. In another mode, (true, true) gives empty, (true, false) gives Fs2, (false, true) gives Fs1 and (false, false) gives Common. For GetDelayFS1 and GetDelayFS2 in Normal mode, Input1 with 0 should give Disable and Input1 with 2 should select the FS. A non-Normal mode should let the source pick Fs1 or Fs2 and give Disable for any other source.